Photos that have no usable date metadata end up in a two-digit year folder like "01" rather than a proper four-digit "0001" folder, which breaks the consistent YYYY/MM/DD layout. They should go under 0001/01/01. The date printed while reading metadata should also end its line.

Right now every date part in mdarray, including the year, goes through the same rule: values under 10 get a "0" prefix and everything else is used as is. The comment claims the year is never padded because it is always at least 1, but that is wrong. A photo with no metadata probably ends up with year 1, so the loop turns it into "01", and any year from 10 to 999 would stay shorter than four digits. The fix I want is to keep the loop for the other parts and then overwrite md[0] with mdate.Year.ToString("0000"). That is simpler than adding a special year branch inside the loop. I also need to correct the comment.

Separately, the parsed date is written with Console.Write and no newline, so whatever prints next runs onto the same line. Switching to WriteLine fixes that. A test should file an undated photo and check that it lands at 0001/01/01/000000.jpg. That pins down both the four-digit year and the two-digit padding of the other parts.